The Azure project-file check names its two XName locals xName and xName2, so a reader can't tell which one is the requested tag and which is PropertyGroup. Give them descriptive names so the lookup reads clearly. Behavior must not change.

The method loads the project file, builds two XNames in the root's default namespace, and reads the first PropertyGroup's child element whose name is xmlTagToCheck. It lowercases the value and compares it to "true". Because the names xName and xName2 are generic, the return line reads as Element(xName2).Element(xName), and it is easy to mix up which one is the parent. I am renaming them to propertyGroupName and tagName. That matches the renames going on nearby, such as workerRoles, assemblyPath, calculateLinesOfCode and the AchievementId spelling fix.

This is a rename only. The existing comment still holds: only the first PropertyGroup is read, "True" counts but surrounding whitespace does not, and a missing element throws, is logged, and yields false. I am not touching those semantics here. A test should confirm that a true value, a "True" value, and a missing element still give true, true and false.